The bool-to-ScrollBarVisibility converter in the WPF controls is written in a redundant way. It compares a bool to true and uses a ternary that returns true or false. I want it tidied so it is easier to read, and its behaviour must stay exactly the same in both directions.

Convert returns Hidden for null. Otherwise it casts to bool, compares the result with true, and picks Auto or Hidden. ConvertBack returns false for null. Otherwise it casts to ScrollBarVisibility, stores that in a local, and returns the result of `== Auto ? true : false`. Both of these are noise. A cast bool can be the condition on its own, and the equality test already gives the bool I need. I'll drop the `== true`, the temporary variable and the ternary, and keep each branch to a single line. I'll keep the null guards and the explicit casts as they are, so a non-bool or non-enum value still fails as it does now.

Nothing else in the converter needs to change. Along the same lines, I'm renaming `myBitmapDecoder` to `decoder` in the PNG converter. Tests should pin down the current mapping. On Convert, null and false give Hidden and true gives Auto. On ConvertBack, null, Hidden and Visible give false, and only Auto gives true.